The progress reporting class in Sage.UserInteraction.Progress has four public update paths: text, state, title and appended text. Each one repeats the same marshalling block. When called off the UI thread, each queues the update onto MainForm and quietly drops it if the form closed after the availability check. The four copies, each with its own comment, can drift apart, and any new update path would have to copy the block a fifth time. I want this marshalling-and-drop behaviour defined once. The four update paths must behave exactly as they do now.

Today SetProgressText, SetProgressState, SetProgressTitle and AppendProgressText each check MainForm.InvokeRequired. If it is true, each wraps MainForm.BeginInvoke in a try and catches InvalidOperationException. The form can close between the availability check and the call, and in that case the update is discarded. The four blocks differ only in the Action type (Action<string> or Action<bool>) and the argument. Nothing is wrong with their behaviour. The problem is duplication: the comment and the catch are repeated four times, and a change to one could easily miss the others.

I'll pull the try/catch into a single private helper. It takes a Delegate and one object argument and calls MainForm.BeginInvoke with them. Taking a Delegate rather than a generic Action<T> fits, because BeginInvoke already accepts a Delegate and params object[]. It also lets the bool and string callers share one signature without adding a generic method. Each call site still builds its own typed Action pointing back at itself, so the re-entry on the UI thread goes through the same public method as before and takes the non-invoke branch. The comment about the form closing moves onto the helper's summary, and the catch body stays empty.

The exception-swallowing stays identical: only InvalidOperationException is caught, and anything else still propagates. The surrounding availability checks and the else branches that update controls directly are left alone. Other methods in the class or in related files that use the same pattern probably deserve a look, so they can call the helper too. A test should cover two cases for each of the four methods. First, an off-thread call while the form is alive should still land on the UI thread. Second, an off-thread call after the form's handle is gone should return quietly without throwing.